In the video player machine's one-time setup, a local variable is named `gameObject`. That makes the root object hard to tell apart from the inherited `gameObject` member when reading the code. Rename it to something clearer and keep the setup behaviour exactly as it is.

When `_instance` is null, the setup takes `YKRootReference.Ins.gameObject` into a local named `gameObject`. It reuses or adds an `AudioSource` on it and sets `playOnAwake` false and volume 0.5. It reuses or adds a `VideoPlayer`. It then adds `UnityVideoPlayerMachine` and wires `mVideoPlayer` and `mAudioSource` into it. Because the local is named `gameObject`, a reader cannot easily tell whether each call targets the root object or the component's own object. A later edit could mix the two up. Renaming the local to `rootObject` makes the target plain, and no logic changes.

The same kind of cleanup is probably going into other files too, such as `list` and `tmp` locals that get descriptive names. This is a rename only, so every use in this block has to move together. A stale reference would either not compile or, worse, quietly bind to the inherited member. There is no new behaviour to test. A check that repeated setup still leaves exactly one `AudioSource` and one `VideoPlayer` on the root object would show the reuse path is intact.